The coefficient K on these database records is stored as a whole number. A fractional coefficient such as 1.15 gets truncated when it is saved, so computed values come out wrong. The column needs to keep fractional coefficients exactly as they are entered.

Right now `Coefficient`, mapped to field "K", is declared as `long`. The doc comments say this openly: the GroupCode comment notes that group code shares the integer type with MarkCode and Coefficient and that K loses fractions, and the Coefficient comment says a fractional value cannot be kept. That is the cause. Any 1.15 that reaches this model is cut down to 1 when it is assigned or persisted. I'm changing the property to `double`, matching how `CappedPrice` is already declared nearby. I'm using a non-nullable double instead of `double?` because the current `long` is non-nullable too, so the semantics stay the same apart from precision. Both comments get updated so the type is no longer described as a limitation.

Other code needs checking. Anything that assigns to or reads `Coefficient` as a long probably needs a cast removed or its arithmetic adjusted. The SQLite column definition or migration for "K" should probably be REAL, not INTEGER. Existing rows already hold truncated values and can't be recovered. A test should save a record with K = 1.15 and read it back as 1.15. It should also confirm that whole-number coefficients still round-trip correctly.